This check's settings are lost when the check file is saved and reloaded. Its boundary and computation options and its volume option go back to their defaults each time. They should be kept in the saved check file and read back on load, so a configured standard stays as it was set.

The check holds three settings, _checkBoundary, _checkComputation and _computeVolumes, and it uses them when it runs and reports. It does not override ToXml or FromXml, so only what the base class writes is saved, and these flags are dropped. I plan to override both methods. Each calls the base first. Then I write a Details element with one child per flag, using the existing addXmlValue helper and the flag's ToString value. On load, getXmlValue reads each one by the ./Details path. I need to import System.Xml for XmlElement and XmlNode.

I compare each value against bool.FalseString instead of calling bool.Parse. That way a check file saved before this existed, with no Details node, loads every flag as true rather than throwing. I am assuming true is the right default, which I still need to confirm against the constructor. A test should set each flag to false, save and reload, and check that the values survive. It should also load an old file with no Details node and check that all three come back true.